A DLC area unlock can get stuck. When the unlock is deferred because a building task is running, later unlocks are blocked for good. Separately, one task whose NPC is missing from the scene stops every remaining task from being processed. Both unlocks and task handling should continue normally.

In the unlock method, `_isUnlocking` is set to true right after the early-return guard and before the code decides what to do. According to the comment, it is cleared only in the hide-over callback of `dlcNewarea`. That callback exists only in the else branch that calls `Open2`. When a building task is running, the unlock waits for event 558 and the new-area view never opens from here, so nothing clears the flag. Any later attempt is probably rejected by the guard. The fix is to set the flag inside the else branch, next to `Open2`, so setting and clearing are always paired. The deferred path then likely runs the unlock again when it resumes and sets the flag at that point. I don't want an extra reset in the deferred branch, because that would split the flag's ownership.

In the task loop, a null `charaterEntity` logs an error and then returns. That skips every task after it in the config list. Using `continue` still logs the missing NPC but carries on with the other tasks. Tests should check two things: a deferred unlock followed by a normal unlock opens the view, and a config list with a missing NPC in the middle still processes the tasks that come after it.